Resetting the workspace, which purges settings and re-runs the load and shown handlers, misbehaves. Scenario windows stay open or their close handling crashes when the resources form does not exist, and meter settings created from scratch are never saved back. After a reset the app should come back cleanly with a fresh layout.

The reset handler clears m_ScenarioWindows and calls PurgeSettings, then iterates radDock1.DockWindows. It never closes the docked windows first. So the old scenario windows probably survive, or get torn down later in an inconsistent state. I want to close every dock window up front with radDock1.CloseAllWindows() before clearing the list. Closing windows fires the scenario-window close handler. That handler calls m_ResourcesForm.FillResourceGrid(false) unconditionally, and m_ResourcesForm may be null at that point, so the handler needs a null guard. The rest of the handler, removing the window from m_ScenarioWindows and walking the dock windows, stays unchanged.

Separately, when the meter settings collection is null the code creates a new StringCollection but only keeps it in a local. Anything appended to it is lost. I'll assign it to Settings.Default.MeterSettings right after creating it, so later additions persist. A test should reset with scenario windows open and with no resources form, expect no exception and an empty dock, and check that meter settings are saved when they started out null.